In the match-end reward logging, the local that holds the rivalry label passed to the transaction's name field is called `rivalsEventarted`. The name looks like a garbled "rivalsEventStarted" and suggests a boolean, but it actually holds either "rivalry" or an empty string. Rename it so readers understand what is logged. Logged output must stay exactly the same.

Right now the method gets the affecting Rivals flash event from the stage. If `gameIsAffectedByRivalsEvent` is true, the event is non-null and `RivalEventHelper.GetInstance(rivalsEvent).ActiveRivalryInProgress` holds, it stores the string "rivalry"; otherwise it stores an empty string. That value goes into `SetName` on the `match_end_reward` TransactionData, which is then passed to `MillionaireLogger.Transaction`. The problem is only the variable name. `rivalsEventarted` reads like a broken "started" flag, yet the value is a name string that ends up in the transaction's Name field.

I'm renaming it to `rivalryName`, which matches both its content and the setter it feeds. The only other reference is the `SetName` call, so that is all that changes. I'm leaving the ternary, the null check, the "rivalry" literal and the empty-string fallback exactly as they are, so the logged data does not change. The variable is local, so nothing else in the project should be affected. No new test is needed beyond the existing build and behavior. Any test of this logging should still see "rivalry" only when the game is affected by the Rivals event and an active rivalry is in progress, and an empty string otherwise.